The BIOS date in the system snapshot can be a day off from what the firmware reports, depending on the machine's time zone. It should show the date exactly as written in the BIOS ReleaseDate, as yyyy-MM-dd, on any machine. Unreadable values should still appear as raw text.

Right now `BiosDate` comes from `ManagementDateTimeConverter.ToDateTime(release)`, formatted as yyyy-MM-dd. That converter reads the CIM datetime's UTC offset and returns local time. A release date stamped at midnight with one offset can therefore roll back or forward a day when shown in another zone. The BIOS date is a calendar date, not a moment in time, so the shift is wrong. I could try to undo the offset after conversion, but that adds complexity for no gain. Instead I take the first eight characters, which hold yyyyMMdd, and parse them with `DateTime.ParseExact` under `CultureInfo.InvariantCulture`. This needs a new `System.Globalization` using.

The existing try/catch still covers the failure cases. A string shorter than eight characters makes `Substring` throw, and non-digit content makes `ParseExact` throw. In both cases the raw text is kept, as before. A test should check that a value like "20210315000000.000000+000" gives "2021-03-15" whatever the local time zone is. It should also check that a short or malformed value comes back unchanged.